The friend cell code uses misleading local names. The Facebook picture texture is called `ShareIcon`. The parsed profile is called `Folks`. The extracted fields are `uuser_id`, `uusername` and `iusgender`. The friend module is `pdm` in the profile callback. These names make the Facebook callbacks hard to read and maintain. I want the locals to say what they hold, with the behaviour left exactly as it is: the name, the icon and the friend refresh all stay the same.

Currently the icon path fetches a texture through `pdm.PoPFBTexture(data.userID)` and stores it in a local called `ShareIcon`, though nothing is being shared: it is the friend's Facebook picture. The profile callback gets `FriendModule` into `pdm` and deserializes `result.Text` into `Folks`. It reads `id`, `last_name` + `first_name` and `gender` into `uuser_id`, `uusername` and `iusgender`, then calls `refreshFriendBase` and sets `LblName.text`. The names are unclear, and `pdm` suggests a different module type than `FriendModule`. So I'll rename them to `fbIcon`, `fm`, `profile`, `userID`, `userName` and `sex`. I'm leaving `pdm` alone in the icon block because it is declared elsewhere in that method, and renaming it there would widen the edit for no gain.

This is purely local renaming, so nothing else in the project needs to change. I should still check that no new name clashes with a field or another local in the same scope, such as an existing `userID` or `fm`. I'm keeping the behaviour the comments describe: an empty profile returns early, missing keys still throw on lookup, and the name is concatenated with no space. The try/catch around the icon still swallows exceptions. A test that feeds a profile JSON should confirm that `refreshFriendBase` receives the same id, concatenated name and gender flag (1 for "male", else 0) as before, and that the label shows that name.